When a particle crosses into its next keyframe, the revisit of its slot adds the current frame's time to its elapsed time a second time. Every keyframe change then pushes the particle ahead by an extra frame. Elapsed time should grow by exactly one frame per update, even when a keyframe changes, so that particle timing stays correct.

In the layer update loop, ProcessLifeTime adds timeInSeconds to the particle's ElapsedTime. It returns false when that time reaches the start of the next keyframe. In that case the particle either dies and is swapped with the last particle, or it advances a keyframe and stays in place. Either way, i-- re-runs the slot, and ProcessLifeTime adds the frame time again. For a swapped-in particle that is correct, because it has not been updated yet this frame. For a particle that only advanced a keyframe, it is double counting, and the existing comment admits as much.

The simplest fix that keeps the loop's retry shape is to subtract timeInSeconds from ElapsedTime in the branch where the particle did not die. The retry then brings it back to a single addition. I leave the death branch alone. The same pattern is repeated across many layer updaters, so each one needs the same subtraction and any comment about it corrected.

A test should advance a particle across a keyframe boundary in one frame and check that ElapsedTime has grown by exactly timeInSeconds. One thing still needs a look: a frame long enough to cross several keyframes. The subtract-and-retry could then repeat, and I should confirm it still ends without looping forever.